The fixed "k/n" correct-answer check (requireCorrectAnswerGroupSize without the continuous option) never stops the level when it should. The counts seem to reset too often, so a full group of n answers never builds up. The level should stop once a complete group of n has fewer than k correct answers.

Right now the fixed-group branch is a bare else-if. When requireCorrectAnswerGroupCounter reaches requireCorrectAnswerGroupSize, it only sets notEnoughCorrectAnswers. The reset of requireCorrectAnswerGroupCounter and correctAnswersGiven sits after the notEnoughCorrectAnswers return, so it runs on every pass that does not return null. That means the counters go back to zero after each trial, and the group can only fill up when its size is 1. That is the bug. I'll wrap the fixed check in braces and move the reset inside it, so the counters clear only when a group closes. Partial groups keep accumulating.

This also means the continuous branch no longer resets these two counters at this point. It probably relies on its own bookkeeping, such as lastAnswerResults, but that still needs a look. When a closed group falls short, the counters reset before the level ends, which does no harm. A test with "2/3" should pin this down: one correct answer out of three stops the level after the third answer, and two correct keeps it going with a fresh count. The new word-forming adaptation should get the same check.